Several registry-related names in the panel manager describe the wrong thing. A flag named for a 64-bit process is also true for a 32-bit process on 64-bit Windows. A hive parameter is called a key, and the settings key is named after foreground handling. These names should match what they hold, so readers are not misled about which registry view or key is in use.

When the PSR setting is read, the code computes bIs64BitProcess from Environment.Is64BitProcess or a non-empty PROCESSOR_ARCHITEW6432. The comment above it says this opens the 64-bit view for a 32-bit process on 64-bit Windows too. So the value really means "the OS is 64-bit", and the name contradicts the comment. I am renaming it to bIs64BitWindows and leaving the expression and the RegistryView choice exactly as they are. The helpers elsewhere use Environment.Is64BitOperatingSystem, and switching to that would be tidier. But it would mix a possible behavior change into what should be a pure rename, so I am not doing it here.

The same pass covers three other names. The RegistryHive parameter regKey in SetValue, GetValue and GetStringValue becomes regHive, with its doc comments updated. The foregroundRegKey field becomes settingsRegKey, since it watches Quavilor\QuavilorSettings. The local colorProfile becomes screenModeValue, since it reads ScreenMode, not ColorProfile. Callers that pass these parameters by name probably need to be checked. Because nothing should change at runtime, the build plus the existing behavior of the registry view selection is the test.